The media probe reports a lot about each audio track but not how many frames the stream holds, even when ffprobe or the Matroska statistics tags report that count. Later work needs it, for example to size or sanity-check results per track. The app also lacks a fixed per-user working location; it should be a "Demuxify" folder inside the user's Music folder. Finally, the video-info result calls the container duration "Seconds", while everything else says "duration", which makes callers inconsistent. The probe should expose all three cleanly.

Right now the probe builds each audio track from the ffprobe JSON: index, 1-based order, language (falling back to "nedoločen"), title, codec, profile, channels, layout, bitrate, sample rate defaulting to 48000, and duration from the stream or from tags. Bitrate already uses a fallback chain from the stream's bit_rate to the BPS and BPS-eng tags. There is no frame count, although ffprobe often reports nb_frames on the stream, and Matroska files written with statistics tags carry NUMBER_OF_FRAMES, sometimes with a language suffix.

I'll fill a new Length on the track the same way bitrate is filled. It takes nb_frames first, then NUMBER_OF_FRAMES, then NUMBER_OF_FRAMES-eng, all through the existing Long helper, so a missing or unparsable value ends up null instead of zero. Reusing that chain keeps the probe uniform and means I don't need a second ffprobe call with -count_frames, which would have to decode or demux the whole file just to count. The cost is that Length stays null for files that carry neither value. Anything that uses it has to treat it as optional, and the AudioTrack model needs a nullable long Length property added alongside this. I still need to check that model and any code that copies or compares tracks.

The working folder will be a static property that combines the MyMusic special folder with "Demuxify". Keeping it in MediaProbe is a little odd, but it is a public static helper that callers can reach without setting anything up. I'll leave creating the folder to whoever writes into it, because the property should not touch the disk. On systems where MyMusic resolves to an empty string, the path would become a bare relative "Demuxify", and callers should probably allow for that.

For VideoInfoAsync I'm renaming the tuple element from Seconds to Duration. Tuple element names exist only at compile time, so positional deconstruction keeps working. Any caller that reads .Seconds by name stops compiling, though, and I need to find those callers and update them. The ffprobe arguments, which request avg_frame_rate, r_frame_rate and format duration, stay the same.

For tests, the probe test that lists every audio track is the natural place to check Length. I think ffmpeg-written MKVs usually have no nb_frames and no statistics tags, so Length may well be null there. A test should pin the fallback order on input where the value is known, and it should confirm that Length is null when neither source exists. The analysis cache key uses the track's index, codec, channels, layout and sample rate but not Length, so this addition does not change cached keys.